The spline entity exposes its knot data under misspelled names: the public properties are `NotVectorNum` and `NotVector`, and the constructor parameters use the same spelling, even though the doc comments already say "Knot count" and "Knot vector". Anyone reading or calling the class can easily take "Not" for a negation and misread the code. The properties should be `KnotVectorNum` and `KnotVector`, with the constructor named to match. Spline parsing, copying and vertex generation must behave exactly as they do now.

Today the Spline class stores the knot vector in `mNotVector` and its count in `mNotVectorNum`. The constructor takes `pNotVectorNum` and `pNotVector`, rounds every knot to four decimals with `Math.Round(..., 4)`, and exposes both values through the read-only properties `NotVectorNum` and `NotVector`. The vertex-generation code branches on whether `mNotVectorNum - mControlPointNum` equals 4 and on the result of `checkUniformed(mNotVector)`. It feeds `mNotVector` into every `SplineBase` call. In the fallback branch it builds a normalized copy by shifting the vector by its first element and dividing by its last. `checkUniformed` has its own parameter, `pNotVector`, and compares the first four knots, then triples from index 4 while `i <= Count - 7`, then the final four.

Nothing here is broken at runtime. The problem is naming. "Not" is a misspelling of "Knot", and the summaries beside every one of these members already say "Knot". In a class full of boolean checks, a name like `NotVector` suggests a negated or excluded vector. The public surface is what callers see, so fixing it matters more than fixing the private fields. Still, I want the fields, constructor parameters and the `checkUniformed` parameter renamed too, so the whole class uses one spelling.

I could keep the old properties as obsolete aliases that forward to the new ones. That would spare callers, but as far as I can tell the consumers are inside this project. One is the copy routine that rebuilds a Spline from an existing one and reads `NotVector` and `NotVectorNum`. The other is probably the parser's `createSpline`. Keeping aliases would leave the confusing names around indefinitely. A clean rename, with every caller updated in the same change, is simpler. The compiler will flag any reference I miss, which makes this safer than a text search alone.

I have to be careful about which "Not" tokens to change. `vIsNotZero` in the vertex loop really is a negation ("some basis value is not zero") and must keep its name. The local `vNVect` in the fallback branch holds the normalized knots. Its name is terse but not wrong, so I leave it alone. I will also leave `SplineBase`'s signature, the `mDivision` handling and the `valForCut` truncation exactly as they are. This change is meant to be purely mechanical, with no logic edits.

Beyond this class, the copy routine needs its locals renamed to `wKnotVector` and `wKnot`. It must pass `KnotVectorNum` and `KnotVector` into the constructor in the same argument positions. The parser that constructs splines still needs a look, to make sure it compiles against the new parameter names. Any named-argument calls would break loudly at compile time, which is fine. The same sweep is a good time to fix similar misleading local names elsewhere in the DXF code: `blockDate`, the ellipse's `angle`/`unknow`, the bulge helper's `sita_haba`, and the bare `70` block height. I'll keep each of those behavior-neutral as well.

A test should pin down that behavior is unchanged. Construct a Spline with a known knot list, for example one whose values need rounding. Then assert that `KnotVector` returns the four-decimal rounded values and that `KnotVectorNum` and `ControlPointNum` come back as passed. Generate vertices for a uniform spline, a clamped one whose knot count exceeds the control point count by 4, and a fallback case, and check they match the output from before the rename. Finally, copying a spline should yield an equal knot vector that is a separate list instance.